The steam boiler's tooltip can throw when the boiler has a node but that node has no governing block yet. Hovering over such a boiler should still show its name and description instead of crashing the tooltip.

In AppendToolTip, SteamBoiler builds the special name from the item's DisplayName plus the result of SteamSharedUiHelper.GetSteamSystemIdString, which is passed this.Node?.GoverningBlock.Stats. The null-conditional only covers Node. When Node exists but its GoverningBlock is null, reading .Stats throws a null reference. The existing comment already flags this gap. A node without a governing block is probably a transient state, for example right after placement or during a network rebuild.

The smallest fix is to add ?. before Stats, so the whole chain yields null in either case. That matches how a missing Node is already handled, and it avoids a separate branch. I still need to check that GetSteamSystemIdString accepts a null stats argument, since it already receives null when Node is null. I'll rewrite the comment to describe both guards. A test should build the tooltip for a boiler whose node has a null GoverningBlock and confirm it produces the name and description without throwing.